The shared helpers for driving the main window in tests live inside the JobTests class. These are the simulated tree drag, the merged-project build, and the temporary folder holding the fake explorer.exe. RuleTests already has to reach into JobTests to build a merged project, which ties one test class to another's internals. Move these helpers to the place where the other window-driving helpers live, so that any test class can call them directly without going through JobTests. Test behaviour must not change.

JobTests currently holds three things other tests need. The first is Drag, a Friend Shared sub that fakes a tree drag: it sets the private msource_treeview field to the source tree's name, builds DragEventArgs at a screen point a couple of pixels inside the target node's bounds, then calls TreeView1_DragOver and TreeView1_DragDrop through CallProc. The second is BuildMerged. It writes a shell-script explorer.exe into a random temp folder, runs chmod on it and puts the folder first on PATH. Then it imports ProjB, takes ProjA as the template, drags ProjB's first screen onto Screen1, sets portrait and colour 13, names the project Merged and clicks build. It polls for up to 50 tries of 100 ms for the "selected" file, then returns every non-directory entry of Merged.zip as text. The third is explorerFolder, a private shared field.

The trouble is where these live. RuleTests.MergeRenamesAndRenumbersAlike calls JobTests.BuildMerged, so one test class depends on another. The helpers already call MainWindow-style members such as CallProc, Part, NewScreens, Imported and AppDirectory, and SourceZips. The MainWindow module is where Open and the other window helpers sit, so these belong there too.

I'll move Drag, BuildMerged and the folder field into the MainWindow module as Public members. Because it's a module, callers can write BuildMerged(form) and Drag(...) without any qualifier. That keeps existing unqualified calls inside JobTests working, and RuleTests can drop the JobTests prefix. One choice is whether the folder stays private. JobTests' OrientationAndColourGoOnTheScreenOfASelectedSource reads the "selected" file from it after the build, so once the field leaves the class it has to be public. I'll rename it ExplorerFolder to follow the module's public naming, and update that assertion to match. I could have made a separate helper module just for building. I'd rather not split it, because BuildMerged leans on so many MainWindow helpers.

The bodies move unchanged. The drag still goes through reflection and CallProc, the explorer script and its sed rewrite stay the same, and so do the polling bound and the zip reading. The module probably already imports System.IO, since it uses File and Path elsewhere, but I should check that Reflection, Drawing, Process, Threading and the Ionic.Zip types all resolve there as they did in JobTests.

One edge case is initialisation. As a module field, ExplorerFolder gets its random name once per test run, just as the shared class field did. But it is now one value shared across every test class that uses the module. Prepending it to PATH on each call keeps adding the same folder. That already happened within JobTests, so nothing new is introduced. I also need to confirm no other caller still writes JobTests.Drag or JobTests.BuildMerged. RuleTests is one such caller and needs updating, and I should search for the rest.

No new test is needed, since behaviour doesn't change. The existing tests are the check. The orientation test still asserts the zip's sorted file list, the properties header, the portrait/pink JSON fragment in Screen1.scm, and the selected path. MergeRenamesAndRenumbersAlike still asserts Image1 keeps no prefix in Screen2.scm. If both compile and pass after the move, the relocation is sound.